The test helpers can't yet drive the main provider window through its real startup paths. The message-box closer only dismisses dialogs, so a test can neither answer a Yes/No prompt, such as the cold-boot "restore the previous settings" question, nor check which messages appeared. The shown-form watcher always polls at a fixed short interval, so a test can't check that a window closed on its own before some later moment. The helpers need to support these checks without breaking the tests that already use them.

Right now WhenShown starts a Timer with a fixed 200 ms interval. On each tick it acts on the first visible open form of type T. CloseMessageBoxes polls every 200 ms and calls Close on any visible form whose type comes from the Windows Forms assembly, which is how it spots message boxes. Closing is fine for OK-only boxes. For a Yes/No prompt it gives whatever result closing produces, probably not Yes. The test also never learns what text was shown.

I'll give WhenShown an optional "after" interval, defaulting to 200, so existing callers behave the same. A long interval such as 10000 lets a test check that ProviderForm never stayed open during startup. For CloseMessageBoxes I'll add an optional answer and an optional List<string>. When answer is given, the helper looks through the box's controls for a Button whose Text matches and calls PerformClick. If none matches, or answer is null, it falls back to Close. Mono's message box keeps its text in a non-public field, msgbox_text, and I'll read it by reflection when a list is passed. This ties the helper to Mono. That is acceptable because these tests probably run there, and the cost is paid only when a caller asks for the messages. Both new parameters default to null, so the no-argument calls keep working.

GprsCspTests.Enabled becomes internal so the new startup test can check which connections were restored. Tests should cover three things: a missing provider file produces exactly one "Failed to load service provider XML file" message, a cold-boot restore answered Yes produces the two expected messages and closes the form, and a GSM modem is switched to CDMA during setup.